CustomInputBox is cluttered with leftovers: a Layouts field that is never used, and a list of selected IDs that is filled but never read. Other pages in this namespace have similar dead locals and unclear names. The wanted outcome is the same behaviour with less noise, so the code is easier to maintain.

In CustomInputBox, the toEditLayout field of type Layouts is declared but nothing in the dialog refers to it. In the handler that reads defaultLookUpEdit.EditValue, a selectedIds list gets the string of every selected value inside the foreach. Then ResultAdditionalIDs is built with string.Join(",", selectedValues) directly, so the list is dead weight. I drop the field, the list and its Add call, plus a stray blank line. The loop that awaits Globals.MainPage.InvokeInstrument for each value stays as it is, and so does the join, because the constructor and StrikeControl split that comma-joined string.

I keep the join on selectedValues rather than switching it to the list. Joining objects calls ToString on each one, which gives the same text the list held. I still need a project-wide search to confirm nothing touches toEditLayout. In the other pages I do the same kind of tidy-up: rename vague locals such as code, pu, stIn and StUser, fold declare-then-assign pairs into one line, and remove two duplicated null checks. A test should pin down that ResultAdditionalIDs keeps its exact format.